The table tests hold every helper for playing a table from clients as private members: connecting users, opening and joining a table, sitting, asking commands, readying, drawing, discarding, reading scores and closing. Now I need a second test class for players who leave a running table, polls, abandon and suspension requests, saved matches and rejoining. That class needs the same helpers, plus a way to reconnect an existing user by name and join a table that is already open. The helpers should be shared between test classes rather than copied, and the existing table tests should keep behaving as they do now.

Today TableTests keeps the fixture, the message factory, the Seat class and all the table helpers as private members. Open does everything in one loop. For each position it connects a new user and joins room Gialla. The first seat creates the table with metadata from FormatMatchMetadata. Then every seat waits for the session, watches it in its Inbox, joins it and sits at the given position. Beside that sit Ask, Details, Last, Cards, ReadyAll, InTurn, Draw, Discard, Points, Scores and Close. None of it can be reached from another class.

The abandon tests need most of this as it is, and some of it in a different shape. A leaver has to come back as the same user, so connecting must also accept an existing username and log in with it. That is the path that checks Connect returns true. A substitute or rejoiner has to join a table that already exists, on a chosen position or none. So I am splitting the old Open into steps. Enter puts a client in the room. OpenTable has the first seat create the table from given metadata and then joins everyone. Join handles one seat on an existing table. Open stays as the simple front for the current tests: it enters all the seats, then opens the table with the same metadata as before. A Room property replaces the local room lookup, so each step looks the channel up by name.

I am putting all of this in an abstract base class that both test classes derive from. The members become protected, and the constructor takes the GameServerFixture. I considered a static helper class handed the fixture and factory. But the helpers use the fixture and the factory on nearly every line, and Seat is their shared state. A base class keeps the call sites in TableTests unchanged, so its test bodies do not need touching. TableTests reduces to a constructor that passes the fixture to the base. It keeps only what is its own: the score computation near the top of the file and NordSud, which reads the now-inherited Seat.Position.

One behaviour shifts slightly. Before, each client joined the room just before joining the table, and the table was created after the first client had joined. Now every client joins the room first, and only then is the table created and joined in order. I expect the tests not to depend on that interleaving. Each step still waits with GameServerFixture.WaitFor on the room or the session before going on, and sitting still asserts "<result>True</result>". I should still run the whole TableTests collection to confirm none of them relied on the old order. The base keeps no collection attribute of its own, so each derived class still needs [Collection("GameServer")] to share the fixture and not run against the server in parallel.

The abandon work needs more than the test base. When a player abandons and is added to abandonedPlayers, the server should record the left match through MatchDataGateway.SetLeavedMatch, so a rejoin can find it. When a suspension is allowed and the match is saved and completed, those records should be deleted, so the gateway needs a delete by MatchGuid.

For tests, TableTests must pass unchanged on top of the shared base, which pins down that the refactor kept behaviour. The new abandon tests should cover several cases. A leaver's seat is held while the others wait. A substitute then receives exactly the leaver's cards, and the leaver is penalised. The left-match row exists while the match is open and is gone once a suspension is allowed. A user reconnected by name can join the table again.